Tables built for types that have no descriptor of their own (data views and similar) show raw property names as column headers, such as "FirstName", while described tables get proper captions. These columns should take the same localized titles that DataStrings already holds for the underlying entity's table, so that a view of cost centers reads like the cost centers table.

Today PropertiesTableDescriptor reflects over the public readable, non-indexed properties of DataType. For each property whose type maps to a FieldDataType other than Default, it builds a FieldDescriptor from the name and data type alone, so the title falls back to the property name. DataStrings keys titles as "Table_Field", and these types usually aren't named after the table: CostCenterDataView, or a numbered variant like CostCenter2, stands for the "CostCenters" table. So I first try the type's own name. Then, walking up the base types until object, I derive an entity name by dropping "DataView" and any trailing digits and pluralizing it. I add "ies" after a consonant plus 'y' and a plain "s" otherwise. Each property is titled through the new FieldDescriptor.GetTitle, which returns the first non-empty match or else the field name.

Walking the base types catches views that derive from the entity class. The lookup ignores case, so casing differences don't matter. The pluralizing is a heuristic, and irregular plurals won't resolve, but those fields just keep their names. An entity name that is just "y" would index out of range at [^2], which is worth a look. Tests should check CostCenterDataView and CostCenter2 resolving to "CostCenters" titles, a 'y'-ending name, and fallback to the property name.